The board coin reward shown to players doesn't reflect the prizes that were collected. On devices set to locales that use a comma as the decimal separator, reward amounts from the pool are misread. The shown total should match the collected board prizes exactly, whatever the device locale.

When the reward view and presenter are ready, the code clears `_boardRewards` and passes `rewardAmount` to `presenter.UpdateRewardAmount`. Nothing at that point derives `rewardAmount` from the collected prizes, so the presenter probably gets a stale or default value. The fix is to set `rewardAmount` to `_boardRewards.Sum()` right before the clear. This keeps the existing rule that the list is emptied only after the view and presenter exist, so a failed creation still keeps the prizes. Summing after the clear would always give zero, so the order matters.

When rewards arrive, `poolReward.amount` goes through `Convert.ToDouble` with the current culture. If the amount is a string like "1.5", which is probably the case, a comma-decimal locale misreads it or throws. I'll pass `CultureInfo.InvariantCulture` for both the q-mark and board branches and add the `System.Globalization` import. Tests should run under a comma-decimal culture and check that a fractional amount parses correctly. They should also check that the presenter receives the sum of several board rewards.